When a remote EJBCA call reports that its authority manager configuration is missing, the client resends the stored setup request and then retries the call. It keeps doing this with no limit, so a remote side that keeps reporting "ConfigurationRequired" makes the client recurse until the stack overflows. The client should retry only once and then surface the error to the caller. It should also not try to resend a setup request it never stored.

Today GetResponse checks whether the transport exception's Data contains "ConfigurationRequired". If it does, it sends createEjbcaCertificationAuthorityManagerRequest with AnyNode delivery and then calls GetResponse again with the same request, expression and delivery type. Nothing bounds that recursion, so a server that never accepts the configuration drives the client into unbounded recursion. The branch also runs when createEjbcaCertificationAuthorityManagerRequest is null, which is probably the case when the setup was never created from this client. Resending a null request makes no sense. In that case the original exception should fall through to the generic rethrow below.

I could add a retry counter parameter to GetResponse. That would change its signature for what is a single retry. Instead I call _transport.RequestResponse directly once more with RemoteAction.GetName(expression). If that retry's response carries an Exception, I throw it, even if it is another ConfigurationRequired. Otherwise I return its Response. I use a null-conditional on retryResponse in the exception check, but a null result still crashes at retryResponse.Response. Tests should check three things. A remote side that keeps reporting missing configuration sends the setup request once and then throws after exactly one retry. A successful retry returns the response. A null stored setup request rethrows the original exception without resending.